Sales-order physical status is described by several overlapping enums, and the sync configuration code filters on a separate three-value one (Action, Complete, Invoiced) for the same SALES_ORDER_PHYSICAL_STATUS parameter group. That enum is being retired. The sync update should use the single shared physical-status enum, so every place reading this parameter group agrees on one set of codes.

Today, after joining the processed GUIDs to SalesOrderLine, the sync statement restricts SalesOrder.OperationalStatusID to an IN list of three IDs. Each ID comes from clsParamVar.GetID on SALES_ORDER_PHYSICAL_STATUS, matched on NumField1, using enumLANTAVIAStockStatus.Complete, Invoiced and Action. That enum is being deleted, and its doc comment says it held the NumField1 of these rows. So this code has to move to eSalesOrdPhysicalStatus, which now carries Action, Complete and Invoiced members, like the other sales-order classes moving off their own status enums. A local replacement enum would just rebuild the duplication being removed.

The catch is that the numbers change. The old enum had Action 1, Complete 2 and Invoiced 3. The reworked eSalesOrdPhysicalStatus has Invoiced 19, Action 21 and Complete 22, and in that enum 1 to 3 now mean Entered, Confirmed and PickJobGenerated. So the three GetID calls look up different NumField1 rows than before. The IN list only keeps its meaning if the parameter table has rows with those values. That still needs a look against the seeded SALES_ORDER_PHYSICAL_STATUS data, and so does what GetID returns, with its final False argument, when no row matches. A test should check that the IN list holds the IDs of the intended Complete, Invoiced and Action rows, and that it does not pick up orders in the early Entered or Confirmed states.